Two things are wrong in the game loop. Pressing a key or clicking does not bring the player out of idle mode, so idle earnings are not shown and the idle counter keeps running while they play. Also, the "+amount" gold labels from a multi-part reward should appear one after another, not all at once with odd lifetimes.

In the per-frame update, SecondsIdle only grows by deltaTime, and only while no rewarded video ad is playing. Nothing in that loop treats player input as activity, so someone actively clicking still drifts into idle mode. I'll check Input.anyKeyDown or a left mouse click before the increment and call SetIdleStatus(false). That method should already handle both cases: leaving idle mode and showing the earnings, or just restarting the counter. Because the check sits outside the ad guard, a tap during an ad also resets idle. That seems right. A test should confirm that a click after long inactivity shows the idle earnings once and sets SecondsIdle back to zero.

In the reward loop, localColorTimer grows by .5 for each label but is passed as secondsLifetime. That changes how long each label lives, not when it appears. The clear intent is staggering, so both calls, the overlay one and the UIButton one, should pass it as delay. I still need to confirm that SpawnFloatingLabel accepts a delay parameter and that other callers don't depend on the old lifetime meaning.